Products coming out of the Beltaro Omni product mapping always carry 0 as their ERP-origin prefix, so we cannot tell which Beltaro source each row came from. Also, bindings on the `Produtos` collection never refresh when it is replaced. Both should reflect the real state.

The mapping that builds product objects from `entity0` fills most fields from the source row: `COR_PRODUTO`, `DATA_PARA_TRANSFERENCIA`, `GRADE`, `ID_SKU` and so on. `PrefixoErpOrigem` is the exception, hard-coded to 0, so every product looks as if it came from the same origin. The source row already has `ID_BELTARO`, which is the origin identifier, so I map that instead of adding any lookup. I should confirm that the type of `ID_BELTARO` assigns cleanly to `PrefixoErpOrigem` and check how nulls behave, if the column is nullable.

Separately, the `Produtos` setter stores `_Produtos` and then raises `RaisePropertyChanged("ProdutosList")`. No property by that name appears here, so listeners on `Produtos` never hear about the change. Raising "Produtos" fixes it. A test should assert that the mapped `PrefixoErpOrigem` equals the row's `ID_BELTARO`, and that assigning a new value to `Produtos` fires a change notification named "Produtos".